The CHEMM-IST screen keeps its syndrome scores, answer history, bar colour and questioning progress private. The new syndrome bars and history views need to show these and follow along as the user answers questions, but they have nothing to read and no signal to react to. The combined syndrome scores are also wrong: a fired rule adds to the weighting total only when it has irritant-gas confidence, so other rules inflate the results. The existing question model must also move aside for a new one without changing the screen's behaviour.

The screen's code-behind loads all questions and the question flow through the question DAO, walks the flow in diagnose_new, and scores the four syndromes in calResults. The answers live in the private chemmistHistorian OrderedDictionary. The scores live in knkd, pestde, slvnt and irrt, the bar colour in currentColor, and progress in questioningProgress. Nothing outside the control can read any of this, and nothing announces a change. The new syndrome bar control and the history view have no way to follow the screen.

The scoring bug is in the irritant-gas branch of calResults. totalRuleMultipliers only grows inside the `ConfidenceIrritantgas > 0` check. A fired rule with no irritant-gas confidence still adds its weighted confidence to the other syndromes, but it adds nothing to the divisor. The normalised scores then come out too high. The total should grow once per fired rule, whatever that rule says about irritant gas, so I will move the addition out of the condition. I still need to check that no other syndrome block also adds to the total, or it would be counted twice.

For exposure, I will make the control implement INotifyPropertyChanged. I will raise "Progress" at the end of updateView, since every answer ends there. Progress returns questioningProgress times 100. A syndrome enum numbered like the rows of chemmist_syndrome lets a bar read its score through one getter and look up its title and reference document by id. I could raise a separate notification for each score, history change and colour change. But they all change together in updateView, so one event that the other views treat as "refresh" is simpler and cannot drift apart. ProgressStyleKey gives the resource key of the current bar style. It compares currentColor against TryFindResource for the blue and blue-violet styles and falls back to light gray. That comparison is by reference, so it only works if currentColor is always set from those same resources. That probably holds, but it needs a look.

History converts the historian into database answers. For each entry it finds the question in allQuestionList by case-insensitive text. It then takes that question's answers whose text matches the recorded answer. If a historian key has no matching question, Find returns null and the getter throws. If an answer text matches nothing, that step simply drops out. Neither case should happen with consistent data, but I will keep it in mind. The getter also assumes data is loaded. Callers should only read it after the first update.

The existing question type and its DAO need to step aside for the new model. Every use here moves to ChemmistQuestionOLD and ChemmistQuestionDAO_OLD, with their find methods renamed to match. The flow logic in diagnose_new and questionObjectIndexForQuestion stays the same apart from the type name. The renaming itself happens in the data-access layer. I also need the Controls.Chemmist namespace imported, probably for the answer model that History returns.

The WPF control cannot be created under Mono, so the test has to mirror the code-behind. It loads the flow and rules through the same DAOs, records answers into an OrderedDictionary, and scores fired rules the way calResults does. The key check is that the weighting total counts every fired rule. A run whose fired rules include one with zero irritant-gas confidence should produce scores divided by the full multiplier sum. The test should also confirm that the flow skips unconscious signs for a conscious patient and asks only signs for an unconscious one.